The server parameters window can only be closed with the X on its custom title strip. That X can end up outside the visible window, so a user has no way to close it. The X should always sit where a user can click it, and the test for this window should prove that it does.

Today the custom form places pClose, pMax and pMin only in OnResize, measuring from ClientSize.Width. The designer's positions for these buttons get scaled along with the font, but the window's width is not always scaled the same way. If no resize happens before the form is shown, the buttons keep their scaled designer positions, and the close button can land outside the client area. onlineServerParameters has no other way out, so the user gets stuck. My fix is to pull the placement into one helper and call it from OnResize and also from SetVisibleCore whenever value is true. Then the buttons are placed against the real client width just before the window appears. OnResize still calls Invalidate itself, and it keeps its null guard on pClose.

The existing test closes the form with f.Close(), which skips the real problem. I'll change it to read the bounds of the pClose label and check that the label's centre lies inside f.ClientRectangle. After that the test should click pClose instead of calling f.Close(). Because the check runs in the window callback, the test should record the result in a flag and assert it once the using block's other asserts have run.